The camera's public method SetLock does not lock anything. It switches the camera into its "LookForward" mode, which aims ahead of the target entity. Its own doc comment has to warn readers about this. Inside the camera update, a local called max holds a signed per-frame step, not a maximum. Both names mislead anyone reading or calling the camera code. The method and the local should be named for what they actually do. Callers, such as the place that starts riding a ship, need to use the new method name. Camera behaviour must not change at all.

SetLock sets Target and sets Mode to "LookForward". The XML comment already admits the mismatch with "Despite its name". I rename the method SetLookForward so the name matches the mode string and pairs with SetFixed. That lets the comment just say what it does. The other option is to keep SetLock and lean on the comment, but that is the current situation and it is the complaint. A forwarding alias is not worth it either. This is a public method, so every call site has to be updated. The ride-start code calls SetFixed and then SetLock, and it should become SetFixed then SetLookForward, with its comment reworded. I still need to search the project for any other SetLock callers.

In Update, the local max is used in three modes. In "Follow" and "LookForward" it is CamSpeed times (e^-DT − 1) times the distance, which is a negative amount. The code then subtracts the normalized direction times that amount. In "Fixed" it is CamSpeed * DT, capped at the distance so it cannot overshoot, and it is added. In none of these cases is it a maximum. Step describes it better, and the same name is being used for a similar per-iteration increment elsewhere. The Follow comment refers to the variable by name, so it has to say Step as well. I keep the odd sign convention exactly as it is. Flipping the formula to get rid of the double negative would be a real behaviour change, and a rename should not risk that.

Nothing numeric changes. The formulas, the clamp using >=, and the rotation and zoom easing all stay the same. A test should check that SetLookForward puts the camera in "LookForward" with the given target. It should also check that Update in each mode gives the same Location for a fixed DT and CamSpeed as before. For example, in Follow with speed 1 and DT 0.1, the camera should cover about 9.5% of the distance, and in Fixed mode it should never step past the target.